When Play is called while a sentence is still being spoken, the previous utterance's completion handling can still run afterward. It can return the wrong synthesizer to the pool or clear state belonging to the new sentence. Interrupting playback should cleanly abandon the old utterance so only the current one completes.

Today, if IsPlaying is true, Play just calls Stop, which fires the previous callback, and then sets up the new sentence. The old synthesizer SS is still attached to SS_SpeakCompletedAsync, and its asynchronous speak is still live. When its SpeakCompleted eventually fires, the handler queues work through Invoker.Wait. That work unsubscribes, nulls currentPrompt, and pushes SS into SSPool. By then SS and currentPrompt may refer to the new utterance, so the new synthesizer gets pooled while still in use and the new prompt's state is wiped.

I'll fix it in two places. First, on interruption, before Stop, I detach the handler, cancel the old prompt with SpeakAsyncCancel, return SS to the pool, and null both fields. Second, as a guard, the queued completion work ignores any event whose e.Prompt isn't currentPrompt. The event may already be queued before I unsubscribe, so unsubscribing alone isn't enough. A test should call Play twice in quick succession and check that only the second completion pushes to the pool and that each callback runs once.